When the hero's melee blow hits an enemy whose defence is higher than the chain's points, the damage that gets queued goes negative instead of being zero. Against a heavily armoured enemy, a blow should deal nothing, never a negative amount. Nothing downstream should treat it as healing or negative damage.

In OnHeroMeleeAttackStarts, damageToDealEnemy starts as the points for the current tile type. ManagePowerupBoostValues runs on it, and then the targeted enemy's Defense is subtracted for every tile type. Unlike DetermineTotalEnemyDamage, nothing stops the result from dropping below zero. The weapon bonus is then added only for element tiles. So a high-defence enemy can leave a negative value, which probably feeds into ActualDamageToDeal. The comment even says outright that the result is not clamped. I'll clamp to zero right after the defence subtraction, not at the end. That way the element weapon bonus still counts on top of a zero base, and the comment needs updating to match.

A test should give the first level's enemy a defence of 1000 and drag a chain. It should then check that damageToDealEnemy is exactly 0, that every entry in ActualDamageToDeal is non-negative, and that the enemy's currentHealth still equals its Health once the battle is ready.